When the DaGongJi obstacle hides, its renderers fade out, but the extra mesh instances stay fully opaque and then vanish abruptly. The piece is also deactivated before any fade has finished. Separately, a piece's arc midpoint is snapped to a fixed x offset instead of being nudged from where it was.

In the hide method, every entry in `renders` gets a one-second alpha tween delayed by `time`. Then `m_piece` is deactivated by a delayed call at exactly `time`, which is when those fades only begin. The objects in `meshInstance` never fade at all. The result is a hard pop instead of a fade. I'll give each `meshInstance` entry the same alpha tween and delay, so everything fades together. I'll also push the deactivation to `time + 1f` so it matches the tween's length. I'm not chaining an onComplete on one tween, because the arrays could be empty. It's worth checking that `meshInstance` is always set before hide runs.

In the movement code, when the piece is already vertically aligned with the target column, `mid.x` is overwritten with plus or minus `Constants.gapoffest / 2`. That throws away the midpoint's real x position, so the arc bends toward world origin. Changing it to `+=` offsets the computed midpoint sideways instead. A test should check that the midpoint stays near the piece's column, and that the piece stays active until its fade completes.